The thread-safe NumericUpDown wrapper fails at run time when reading Increment, Minimum or Maximum, because it treats them as integers. It should read and write these properties with their real type so callers can use them without exceptions and without losing fractional values.

Right now the wrapper exposes Increment, Minimum and Maximum as int. Each getter unboxes the object returned by TSControl.Get with an int cast. NumericUpDown stores these values as decimal, and the existing comments already say so. A boxed decimal cannot be unboxed to int, so every read throws. The setters pass an int through TSControl.Set, which probably works only because the reflection-based set widens the value. Even so, an int-typed API cannot carry fractional steps or bounds.

I could keep int and convert with Convert.ToInt32, but that would round real values to whole numbers and hide what the control actually holds. Changing the three properties to decimal, and casting the getters to decimal, matches the control and removes the now-wrong comments. This is a public type change, so callers that assign to int variables may need a look. A test should read each property back after setting something like 0.5 and check for no exception and an exact round trip.